Adding a picture, clipart or border to the card runs on a worker thread, so the project is changed off the UI thread where it is painted and edited. That risks races and puts undo steps on the wrong thread. If copying the chosen icon file fails, the error is logged but an icon still gets added that points at a file that was never written. Each refresh of the sheet thumbnails also makes four new images and never frees the old ones. Objects should join the card on the UI thread only, a failed copy should add nothing, and thumbnail refreshes should not leak images.

AddEcardObject_Threaded takes an object array holding the image path, the select-graphic type and the graphic type. It is probably started on a background thread so the picker dialog can close first, and from there it builds the new ecard object and adds it to the project, probably recording an undo step along the way. That means the project's object list and the undo history are changed on a thread other than the one that paints the main panel. I don't want to rework the callers or split the method into a worker half and a UI half. I'll add an InvokeRequired check at the top instead: if it is true, the method re-invokes itself on the form's thread through a ParameterizedThreadStart delegate and returns. Invoke rather than BeginInvoke makes the worker wait, so anything that follows it sees the object already added. Invoke will probably fail if the form has been closed by then, so that case still needs a look.

Further down, the method copies the icon to newIconFile inside a try. The catch logs the error and then falls through to new EcardIcon(newIconFile). After a failed copy that builds an icon on a file that doesn't exist. A plain return after logging is enough.

The thumbnail refresh assigns four new bitmaps from DrawThumbnail to btnSheetFront, btnSheetInside1, btnSheetInside2 and btnSheetBack on every call and drops the old ones undisposed. I'll dispose each old Image, when it isn't null, just before assigning the new one. That is probably safe because DrawThumbnail makes a fresh image each time, but I should confirm nothing else holds those images.

A test should subscribe to UndoRedoHistory<Project>.Changed and add clipart from the picker. After waiting for the object to appear, it should assert that the recorded thread id is the UI thread's.